In the deck editor's relic selection panel, the path and power cards pass the current test because each sits on the screen and under the pointer's ray. Nothing checks how large they are drawn, so a card could shrink to a few pixels and still pass. The test should also require each card to be drawn at a usable size on the screen, with its box at least some tens of pixels high.

The test waits until both scrolls have a selected card. For every BaseEditorCard under PathsScroll and PowersScroll it checks three things: the card's screen point lies within the screen rect, a ray on the AboveOverlay layer hits it, and the hit resolves to the same card. None of this pins down size. The scene setup also looks wrong. It gives every editor card's collider 2.5 by 3.5, but a path card is built in units of its height. Each scroll's size is set directly to 100 by Screen.height rather than coming from a layout pass. So the cards' scaling, which probably runs from the lists' OnRectTransformDimensionsChange, may never see the real size.

I'll add a height check inside the existing Assert.All. I take the card's BoxCollider and offset its center by half its local y size both ways. I transform both ends through the box's transform and project them with Camera.main.WorldToScreenPoint, and the difference in screen y is the drawn height. Measuring the collider is better than measuring the RectTransform because the collider is what the ray hits. It also follows the card's real world scale. I'll require at least 50 pixels and put the measured height in the failure message.

For the check to mean anything, the setup has to change too. EditorPathCard gets a collider of 0.714 by 1. Each scroll's viewport stretches over its object. A layout component on the panel sizes the lists at the end of the frame, a card cell wide and the screen high, so the cards scale to the size they actually get.